The network loader and the optic unit code refer to unit levels and unit types that the Unit class does not define. These include the Ethernet, VT and physical levels and a long list of newer hardware types: the OC1/OC3 JIF and FE optics, the JVT family, Ethernet adaptors, VMappers and the MFS channel units. As a result the project does not build. Unit should define every level and type those callers name, and the JVT category of JIF units should accept its own types instead of rejecting them as invalid.

Unit.UnitLevels currently stops at Channel, with None last. Unit.UnitTypes ends with SpeJifTug3 followed by Invalid. The loader switches on Unit.UnitLevels.Optic, SpeJif and Jif, and on types such as Unit.UnitTypes.OC3_JIF, OC3_FE and VMapper4x4. None of those types exist here yet, so the callers cannot compile against this class. The category check that maps a JIF category and unit type to a type, or to Invalid, has no branch for a JVT category. Any JVT unit would therefore fall through to Invalid.

I will add ETH, VT and Physical to UnitLevels before None. All stays 0 and None stays last, because callers rely on that. The newer types go into UnitTypes ahead of Invalid. Invalid has to remain the final member, since the Is*UnitType helpers test against it. Renaming the callers back to something that already exists would only hide the fact that these units are real hardware the loader handles. The repository holds no type ID for any of them, so UnitTypeByUnitTypeID keeps returning nothing new for them. I will record that in a comment so nobody expects an ID lookup to produce them. I will keep the spelling the callers use, including OC3_JIF alongside Oc3, because changing either side would break the other.

For the JVT category I will add a case that returns the unit type for JVT, JVT_JIF, JSCC_XPORT, McmJvt and CdaxJvt, and Invalid for everything else. This follows the pattern of the existing categories. The case depends on JifUnit.JifUnitCategories having a Jvt member, which still needs a look. The enum comment also warns that every new type needs matching entries elsewhere. The level mapping (UnitLevelByUnitType) and the other Is* helpers probably need reviewing for the new types. The callers' old OPTICAL, SPEJIF, JIF and CHL16 names and the OC1/OC3 casing need updating to the names defined here.

A test should check the following. The JVT category returns each of its five types unchanged and returns Invalid for an unrelated type such as E1. Invalid is still the largest UnitTypes value. UnitLevels.All is 0 and None is the last member. The existing categories still map exactly as before.